Each settings preset in this class sets ShutTime by calling ToString on the integer 0. The value is meant to be the plain text "0", as a comment on one of the presets says. The conversion is a roundabout way to get a constant string, and it makes readers wonder whether formatting or culture plays a part. The presets should state their default ShutTime directly as a literal, with the stored value left exactly the same.

Six preset blocks each set the same group of fields: OutNeedPWD, unisNeedPWD, TimeShutDown, ShutTime, OverTime, Record, ForgetPWD and so on. In every one of them, ShutTime gets 0.ToString(). A comment above the first block already says that every preset stores ShutTime as the text "0". So the intent is a fixed string, and the int-to-string conversion is only noise. Int32.ToString() with no arguments follows the current culture. For zero it still gives "0" in any culture I would expect, so swapping in the literal "0" does not change what gets stored.

I could have added a shared constant for the default shut time, since the value repeats six times. But the comment already documents the convention, and a literal matches how the other fields in these blocks are set, with plain true and false. The only thing I am changing is how the value is written. TimeShutDown stays false in every preset, so ShutTime is probably ignored until a user enables the timed shutdown. Nothing about that logic changes here.

Nothing else in the class should need to change. Any code that parses ShutTime back to a number still receives the same "0". A quick test can apply each preset and check that ShutTime is exactly "0", and that the neighbouring flags such as OverTime and Record keep their per-preset values.